Frog trips don't survive a restart. Each launch treats the frog as home again, and the count of trips taken never goes up, so every trip is picked as if it were the first. Trips should persist across launches and be counted.

Right now `NowState` is a plain public field initialised to `PlayerState.inside`. Every fresh start resets it, so a frog that left on an earlier run is treated as home. The check that should bring postcards partway through a trip, or specialties once it is over, then never sees an outing in progress. The other game state, like the sunflower total, is already a property over PlayerPrefs. I'll make `NowState` the same kind of property under "YB_NowState", defaulting to inside when nothing is saved. That keeps every caller unchanged and avoids adding separate load and save code. The stored value is the enum cast to int, so the enum's numbering must stay stable.

The routine that sets off a trip picks `NowTravalTime`, using Random.Range(120, 28800) on one branch. It never increments `travalTimes`, so the branch that probably depends on it never moves past the first-trip case. I'll increment it at the end of that routine.

Tests should check several things:
- The first trip sets off with a short time and a count of 1.
- A later start while away stays away.
- The next departure gets at least 120 and a count of 2.
- Halfway starts give exactly one postcard.
- A finished trip returns the frog home with specialties.